Leaving the lottery room for the lobby closes the lottery's shell and its settings page, but any other lottery page still open stays over the lobby. That covers the bet slip, bet history, transactions, winning numbers, and a draw's categories and winners. Exiting should close all of them so the lobby comes back clean.

On leaving, CStateGame closes the chat page and calls the lobby's switchFullPage. It then closes the lottery pages with mn.bas, but only for mn.vz (the shell) and mn.wh (settings). The other lottery pages are opened separately from the shell and are not its children, so closing the shell leaves them behind. The test had worked around this by closing some of the pages itself: it tapped the slip's close button and called mn.bas on wg, wa and we.

I close each of the remaining ones the same explicit way as the existing two: mn.wb, wa, wg, wd, we and wf. That follows the pattern already in this method, so there is nothing new to register. Calling mn.bas on a page that is not open should be harmless, as it already is for settings, though I still need to check that. The test should leave every page open, exit, and then assert that none of LotterySendBet, LotteryTransction, LotteryBetList, LotteryNumbar, LotteryNumbarData or LotteryNumbarDetails is still found under DyUIRoot.